In the mobile account menu, "my comments" does nothing and "my releases" opens the release page instead of the user's own publications. Logout only clears the local user, so the saved login comes back on the next launch. These buttons should behave like the user menu page's buttons and end the saved login for real.

Today the person window's MyCommentClick is empty and MyReleaseClick loads "ReleasePageAPP". LoginOut just sets cUserBackVO to null and shows a tip, without sending any request. That is probably why the persisted login survives a restart. UserMenuPage already does the right things: OnMyRemarkBtn opens MyCommentPageAPP, OnMyPublishBtn opens MyElementPublishPageAPP, and OnLogoutBtn shows the mask and runs the server logout. Copying that logic into the person window would mean two paths that can drift apart, so I'll make those three methods public and have the person window call them through LoadPage<UserMenuPage>. Loading the page only to delegate is a bit roundabout, and I still need to check that each handler's Hide() leaves the UI in a sensible state.

In the existing restart test, after the saved login is restored, I'll open the account menu, turn on personTog, and check that myCommentBtn and myReleaseBtn reach their pages. I'll check that loginBtn clears cUserBackVO and shows "已经退出". A fresh session started on the same data directory must then come up with no user.